Status-manager records such as tasks, events, itineraries and routing slips store a correlation ID and tracking number, but nothing else about the message that carried them. The exchange, routing key, headers, message type, priority, reply-to queue, persistence flag and expiry are all lost, so a message cannot be traced or re-sent later. Every record should also always have a start date-time, and workforce-style entities need a timestamp of their own.

Right now each status-manager entity in this file carries CorrelationId and TrackingNumber and stops there. StartDateTime is a nullable DateTime, so a schedule record can exist without a start. The routing metadata I need is ExchangeName, RoutingKey, Headers, MessageType, Priority, ReplyToQueue, IsPersisted and ExpirationTime. I could put it on a shared base type or in a separate owned type. Instead I'm following what the code already does: each entity declares CorrelationId and TrackingNumber inline. I'll place the same block of properties right after them in both classes here and in the sibling entities, so the columns line up across tables.

Headers stays a plain string, probably serialized JSON. Priority and IsPersisted are nullable because older rows won't have them. ExpirationTime is marked timestamptz. Making StartDateTime non-nullable is the risky part. Any existing null values will break the migration unless I give them a default, so the migration that goes with this needs a look. Callers that check HasValue or pass null will stop compiling and have to be fixed. The entity with IsDownload and IsDeltaServe also gets a non-nullable Timestamp, the same as WorkforceCommonBase. Tests should pin down that the new columns round-trip, including a timestamptz expiry and a null priority. They should also confirm that saving without a StartDateTime gives a defined value rather than a null.